The projects browser lists every project in the selected folder (or all projects, when the show-all folder is chosen), sorted by name, but gives no way to narrow the list. With many projects, users have to scroll to find one. The view's search box should filter the list, case-insensitively, to projects whose name contains the typed text.

Right now FilterProjects builds the visible list from _allProjects by keeping projects whose FolderId matches the selected folder, or all of them when folder.IsShowAllProjects is set. It then orders them by Name with a current-culture, case-insensitive comparer. Changing SelectedFolder re-runs FilterProjects, but there is no text input feeding it. I'll add a ProjectSearchText property with a backing field that re-runs FilterProjects when it is set. I'll also add one more Where clause in the existing pipeline, so folder scoping, ordering and whatever FilterProjects does after the query all stay as they are. Re-running the filter keeps that behaviour consistent with folder changes and avoids a second code path.

The match uses IndexOf with StringComparison.CurrentCultureIgnoreCase, in line with the sort's comparer. Null or empty text means no filtering. A project with a null Name gives a null IndexOf result, and null compared with >= 0 is false, so such projects are hidden while a search is active. The view's search box still needs binding to ProjectSearchText, probably with per-keystroke updates. Tests should cover these cases:
- mixed-case matches are found
- clearing the text restores the full folder list
- the search combines with folder selection and with show-all